The game scene has no big bang and no time machine tool, though the debug menu hands them out and the player can own them. The time machine should put the board back as it was before the last move, once only. The big bang should clear the nine cells around the tapped cell. Both should show under the board while the player holds any. A stage should also start with exactly its own ten balls, with no three extra balls dropped in at the start, so play and the scene tests run the same way every time.

Today the scene test for stage 1 expects thirteen balls: the stage's ten plus three that arrive at its start. Because those three land in random empty cells, the combined test cannot name its target cells. It calls free() to pick one of "7_7", "7_8" or "8_7" for the quiet move, and "5_4" or "0_4" for the fifth red. It also runs the five-in-a-line case after the quiet move, on a board that already holds the preview balls from that move.

The time machine is the reason this changes. In the tools controller it calls TakeBackStep on the logic, then rebuilds the view with ClearBoard, CreateBoard and UpdateNextBalls. If building the board also drops the previewed balls, every take-back would add three balls the saved board never had. The view would then disagree with _lstBalls. So building the board must show only what the logic holds. Once it does, a stage probably begins with its own ten balls and nothing else. I would rather do that than add a separate rebuild path just for the time machine. One way to draw the board is simpler, and a stage that starts from its layout alone is what the level data describes anyway.

In the logic, TakeBackStep swaps _board for _lastBoard and clears _lastBoard. It returns false when nothing is saved, so a second take-back, or one before any move, does nothing. The controller calls takeOne only when TakeBackStep succeeds, so a failed take-back costs the player nothing. The big bang reuses bombArea with Area9Eliminate, the same way the cross bomb uses its own bomb type. The tools list has to widen its upper bound from Tools_ChangePlace to Tools08 so the new tools are offered.

The scene tests should now be deterministic. Stage 1 starts with exactly ten balls, and the node list matches board("_lstBalls"). I split the old test in two, each starting from a fresh play(1). One moves 6_2 to 5_4 and checks that 1_4 and 5_4 are gone, the score is above zero, and the goal reads "5/5". The other moves 6_6 to 7_7 and checks three things. The cells that newly hold balls, apart from 7_7, carry exactly the previewed colours. A new preview of three is shown. The score stays at 0. Fixed cells remove the need for free() in both tests.

The logic test should check that the big bang clears six balls around the centre of the small board. It should also check that a take-back returns false before any move, restores six balls after a saved hammer move, and returns false on a second try. The warehouse test should list the time machine once the debug menu adds every item.